The ImagePoint type has two internal accessors, int_0 and int_1, that are plain aliases for X and Y. Callers across the barcode code use them, for example when sampling modules, tracing the clock-track line, locating peaks, building polygons and walking QR module pairs. The opaque names make coordinate code hard to read and easy to get wrong. Only one clearly named way to reach a point's coordinates should remain, with behaviour unchanged. The same holds for the redundant region helpers that just forward to existing methods.

In this file, SampleModule reads a point from GetModulePosition and pulls its coordinates through int_0 and int_1. The line-tracing code reads start and end points the same way, and so does the code that fills rowPoints and columnPoints from the path centers plus the box offset. In ImagePoint, int_0 is a get/set wrapper over X and int_1 is one over Y. Nothing is wrong numerically, but the names hide which axis is meant. That matters here because pixels are indexed [x][y] while other code indexes modules [row][column] via [Y][X].

I intend to drop the alias properties entirely rather than keep them next to X and Y. Keeping both spellings leaves the ambiguity in place. Once the aliases are gone, any leftover use fails to compile, so every caller is forced to switch. Each switch is a straight substitution, int_0 to X and int_1 to Y. Reads and writes, including the in-place increments and decrements in the QR step logic, keep their exact semantics because the properties only forwarded. The region wrappers IsInside and GetBounds get the same treatment: callers move to Accepts, and GetBounds probably goes to GetBoundingBox if anything calls it.

Other files that touch these members must change together: the peak search, the polygon construction, the projection code and the QR module walker. A build is the main check. For tests, I would pin down that module sampling and the QR walk produce identical positions and bits on a known image, because a swapped X and Y is the only realistic mistake.